The resultScrollAnimation coroutine in RashiFalManager names its parameters ress and exs. These names say nothing about what the values are, so anyone reading the branches that pick the wheel animation or the lookup in spinAngleList has to work out the meaning themselves. The same coroutine in SoratManager uses the same names. Rename them so it is clear that one is the 1-based result number and the other is the multiplier. The spin and the result shown must not change.

In RashiFalManager, resultScrollAnimation(int ress, int exs, string sl_id) plays sound 16 and starts the spin animation. It then maps ress from 1 to 12 onto an animator bool name, from "one" to "twelve", with "zero" as the default. After an 8-second wait it reads spinAngleList[ress - 1] to set the wheel's final rotation. So ress is the 1-based result number. exs is passed in by the caller as res_ex, but the body of this coroutine does not appear to use it. SoratManager's version uses exs for exImageList[exs - 1] and for the "X" label, so it is plainly a multiplier. I'm renaming ress to resultNumber and exs to multiplier in both managers so the two stay consistent. In SoratManager the doc comment also needs updating to use the new names.

This is a rename only. The caller passes arguments by position, int.Parse(gameResultResponse.result_no), res_ex and sl_id, so the call site stays the same. Every branch condition, the default "zero" name, the 8-second delay and the ress - 1 index must move over exactly as they are. A missed reference would not compile, so the compiler catches any leftovers. I'm keeping the long if/else chain instead of turning it into a lookup table. Restructuring it here would mix a change in behaviour into what should be a pure readability change. The existing edge cases are unchanged: a result outside 1..12 still falls back to "zero", and the angle lookup still needs a result of at least 1.

No new logic needs a test. A quick play-through of one spin in each game is enough: check that the same result number picks the same animation and final angle, and that in the game that shows the multiplier, the label still reads the same "NX".